MotorRail's native-style commands MOVE_ABSOLUTE, READ_POSITION and SET_HOME don't drive the rail. MOVE_ABSOLUTE only echoes its argument, READ_POSITION always reports zero, and SET_HOME does nothing. They should move, read and home the rail exactly like set_position, get_position and reset_poisition, so clients using either naming get real results.

Two declarations of MotorRail exist today. The main one has the device-backed handlers SetPosition, GetPosition and ResetPosition. The other has its own SupportedCommands, Type and Dispose. In that second dictionary, MOVE_ABSOLUTE unboxes parameters[0] to float and echoes it back, and its comment warns this throws if a double arrives. READ_POSITION returns a hard-coded 0, and SET_HOME returns an empty result. Rather than fix those stubs, I'll declare both parts partial and drop the second copy of SupportedCommands, Type and Dispose. The three uppercase names then become entries in the main dictionary, pointing at the existing handlers, with the same parameter types (a single float for the move). The other part keeps only ExecuteCommand, whose validation now checks parameter types as well as count.

A test should run move to 120.5, read, home, read under both naming sets and expect 120.5 and then 0 each time. The reset_poisition spelling is unclear, but clients may depend on it, so I'll leave it alone.